The lunar date text is wrong when a day falls on the first of a lunar month numbered eleven or higher. On 2024-12-01, which is lunar 11/1, the calendar should show the month name "十一月", as it does for other month starts. Calendar cells otherwise mislabel month starts late in the year.

The method GetChinaDateTimestr returns the lunar day name, for example "初五" for 2023-06-22. On the first day of a lunar month it shows the month name in place of "初一". The existing tests only cover a mid-month day in a year with a leap month, and an out-of-range year that yields "". The month-start path is untested. It probably breaks for two-digit months: the month name is likely built from a numeral lookup that handles one digit only, so eleven and twelve come out wrong. I'll fix the month-name construction and leave the day-name path alone, since "初五" already works.

The test should check that 2024-12-01 gives exactly "十一月". It sits beside the existing cases, so the leap-month and out-of-range behaviour stay pinned. Twelfth-month starts and a leap eleventh month are worth a look too. I should also confirm that GetChinaDateTime still returns month 11 for that date.